The connection timeout stopwatch is reset on every receive attempt when a server address is known, even if no packet ever arrives from that server. A silent or lost server therefore never times out. The timeout should only reset when a datagram from the server actually arrives.

Right now, inside the receive path, when ClientUDP exists and ServerIPAddress is set, the code builds the IPEndPoint and immediately calls ConnectionTimeoutStopwatch.Restart(), before any data is read. The comment says "after connection with server", but nothing has been received at that point. So each pass restarts the timer regardless of whether the server answered, and the timeout is probably never reached while the loop keeps running.

I'll move the restart to after the receive has filled buffer and ipEndPoint. There I'll only restart when ServerIPAddress is non-null and equals ipEndPoint.Address, so packets from other hosts don't count as a sign the server is alive. I'll use Equals rather than ==, because IPAddress instances are separate objects. The IPAddress.Any branch stays as it is. A test should check that the stopwatch keeps running when only foreign addresses send data, and resets on a datagram from the server's address.